The storage tests repeat the same steps over and over: open a FileStream on the test file, take its raw handle, pass it to Storage.Create or Storage.Open, then dispose it by hand before opening again. Each test that needs an offset, read-only access or a corrupt file writes this out again. That makes the tests noisy and easy to get wrong, for example leaking a stream or disposing one that was never opened. I want the tests shorter and more uniform, with the same behaviour, and with a few assertions written more plainly.

Right now `Create()` opens a new read-write FileStream into `myFile` and passes its handle to `Storage.Create`. It never disposes whatever `myFile` held before. `Reopen()` calls `myFile.Dispose()` with no null check and then opens the file again with read or read-write access. Two tests skip these helpers and do it all inline: `Storage_CreatedAfterOtherBytes_ReopensWritableAndReadOnly` and `Errors_BecomeExceptions`. They create the stream, call `DangerousGetHandle`, and dispose the stream between steps. The copying is what causes the mess. Each copy has to get the dispose-then-open order right, and `Create()` already gets it wrong if a test calls it a second time.

I plan to add one private helper, `OpenFile`. It takes a `FileAccess` that defaults to read-write, disposes any current `myFile` with a null-conditional call, opens a new stream, and returns its raw handle. `Create` and `Reopen` both go through it, and the inline tests call it directly: `OpenFile()` with offset 6 for the prefixed case, and `OpenFile(FileAccess.Read)` for the read-only open. I could instead move the open-and-dispose pair into each test using `using` blocks. But `Storage` only gets a handle, and the stream has to outlive the storage, so keeping it in the `myFile` field with one place that swaps it is simpler. The null-conditional is what makes it work on a test's first open, when `myFile` has not been set yet.

With that in place, `Errors_BecomeExceptions` can call `Reopen()` for the garbage-file case. Before, it could not, because `Reopen` would have thrown a NullReferenceException on the null `myFile`. It still opens read-write at offset 0, as before, so the expected `Exception` is still the one being tested. One difference: the stream is no longer disposed right after the assertion. The next `Create()` disposes it, and otherwise the test teardown has to. I need to check that the teardown before `File.Delete(myPath)` really disposes `myFile`. Otherwise deletion could fail on platforms that lock open files.

I'll also tidy two assertions. The prefix check becomes `Assert.StartsWith("prefix", ...)` in place of `Substring(0, 6)`. That states the intent and gives a readable failure instead of an out-of-range exception if the file comes out shorter. The header check turns each value from `Read` into bytes with `BitConverter` and compares against eight zero bytes. It should compare the values directly to `new[] {0, 0}`. This assumes `Read` gives back ints, which the eight-byte count for two values suggests, so I should confirm its return type.

No production code changes. What the tests must still pin down is unchanged. A storage created after six foreign bytes keeps those bytes and reopens both read-only (`IsReadOnly` true, with the section of type 7 visible) and writable. A new header reads as zeros. Opening a file of 100 zero bytes throws. Each open now also releases the handle from the one before.